Three screen behaviours misbehave and have no tests. If the channel list is closed and reopened within a second, its rows and description vanish shortly after reopening. One press of the back key can close more than one stacked panel. A close for a panel that is not open still takes the topmost panel off the stack and lowers the map input level. The footer's sound list can stay stuck once its hide animation runs longer than about half a second. Each should behave correctly and be covered by a screen test so it stays fixed.

In the channel selector, closing schedules doPanelCleanUp with Invoke one second later, so the list stays visible while the panel hides. Reopening clears and relists straight away, but nothing cancels the pending clean-up. It fires about a second after the close and wipes the freshly listed rows and the description. The fix is a CancelInvoke("doPanelCleanUp") before the clean that the opening path already does. The test opens Channels, closes, reopens, waits for CH001, then runs the engine past 1.1 s. The row and the description "Sounds placed along the park's paths." must still be there. It ends by closing and running past the second so no clean-up leaks into the next test.

The dialog stack is shared and static, but each CGuiDialog's Start recreates goStack. A dialog that starts late would drop panels already open, so Start should create the list only when it is null. Every dialog also runs Update, and each one that sees Escape pops a panel. I'll record the frame in a static backKeyFrame so only the first Update in a frame acts. ClosePanel also pops the top whatever goOther is, and it decrements MapInputLevel and recomputes EditMode unconditionally. I'll look goOther up with LastIndexOf. The input-level and edit-mode updates then run only when it was actually on the stack. The panel underneath is revealed only when the removed one was topmost. The Hide coroutine still runs whenever the panel is active, as before.

The test opens Channels, then the test-code panel from it. One Escape must close only the test-code panel, with channels still active. Raising Close for CGuiLegalInfo, which is not open, must leave MapInputLevel and EditMode unchanged. A second Escape closes channels and drops the level by exactly one.

The footer sound list guards against overlapping toggles with _tweening, cleared by an endTweening Invoke at tween length plus 0.5 s. cleanScrollPanel calls CancelInvoke() with no argument, which cancels every pending Invoke on the component, endTweening included. A clean that runs while a slow hide is still playing probably drops endTweening. _tweening then never clears and the list cannot open again. The old comment only covered the ordering in the open branch. Narrowing the cancel to cleanScrollPanel and loadChannelGeoSound keeps endTweening alive. The test temporarily sets the Hide tween on SoundListPanel to 0.8 s and restores it in a finally, since the scene is shared. It then toggles CountPlaying open, closed, open, closed. It waits for three rows and for the panel leaving the hierarchy, with a longer 3 s timeout on the closes.

Alongside these, the footer's listing sets its direction to "DESC" explicitly. The channel row highlight is reset when another row is tapped. The contact-sharing dialog keeps the typed e-mails when the contact selector opens, and the geosound picker's close callback runs only for its own opening. Those have their own tests elsewhere. Here I only add the three screen tests.